Across the Windows Mobile UI, buttons are only 20 pixels tall. That is cramped for their text and hard to tap on a touch screen. Every form's buttons should be a bit taller, and layouts should still fit: containers that hold a button must grow to match, and on-screen placement must stay consistent.

In this form, btnClear is 60×20 and btnPhoto is 72×20. The same 20-pixel height is used in many other forms and user controls: Decline, Jobs, Sign, Delete, Select All, Ack Stop, Stop Complete, and the dynamically created buttons. The fix is to raise the height to 24 everywhere and keep every width and location as it is. Doing it per control keeps the designer code editable, and no shared style mechanism appears to exist. Locations can stay fixed as long as the 4 extra pixels don't run into controls below. In this form btnPhoto sits at y 88 and btnClear at y 110, so btnPhoto's bottom edge moves from 108 to 112 and overlaps btnClear's top edge by 2 pixels. That needs a check of how the two overlap.

Other places need follow-up. ButtonWithLabelAbove must grow from 39 to 43 tall so its button isn't clipped. The stop screen places btnAck and btnStopComplete from their heights and the screen width, so it needs a fixed 240 width when not on a device, like the code that already centres buttons. A test should check that each button is 24 high, that no button overlaps its neighbours, and that buttons stay inside their parents on both device and desktop.